The hooks that stand in for HttpMessageHandler.SendAsync and ApiController.ExecuteAsync hand back a Task<object>. The rewritten call sites and every caller expect a Task<HttpResponseMessage>. Callers have to cast the task and then cast its result again, and a call site that expects the real response type gets a task of the wrong type. The hooks should return Task<HttpResponseMessage>, so traced calls look just like the originals to their callers.

Right now HttpMessageHandler_SendAsync is declared async Task<object>. It awaits sendAsyncMethodInvoker, a delegate built through MethodBuilder with Task<object> as its return type, and passes the object straight through. That happens both when it skips tracing (the handler is not an HttpClientHandler, or enableHttpClientForAzureTarge says no) and after it records the step. The invoker's delegate type fixes Task<object>, and that type leaked into the method's own signature. A caller that expects Task<HttpResponseMessage> gets the wrong task type, so the tests and examples have to cast the task to Task<object> and then cast the result.

I'll leave the invoker delegate returning Task<object>, since the existing comment says the invoker returns that. I'll change only the outer method to async Task<HttpResponseMessage> and cast the awaited object at each return, both the early untraced return and the traced return of result. An async method gives back a task of its declared type, so the call site receives a real Task<HttpResponseMessage>. The comment above the MethodBuilder setup needs updating to match. The catch path probably rethrows. If it returns anything, that needs a look too. A null result still casts fine, and a wrong type would fail the cast at the return.

ExecuteAsyncInternal in the Web API section has the same problem and gets the same fix. After that, the tests and the example should cast the returned task to Task<HttpResponseMessage> and use the response directly, with no second cast. Tests should confirm that both the traced and untraced paths return a task of the right type, and that the response body still comes through ("pong").